The main menu's reward overlay and welcome-back window are created and their components attached, but their inner widgets are never bound. The big reward overlay has no count layout or amount text wired, so it cannot show or hide a reward amount. The welcome-back window has no English or Persian description text. Both should come up fully laid out, the way the scene had them, so that rewards and the return gift display properly.

Right now the menu builder adds UIBigReward (with a CanvasGroup at alpha 0) and adds MUIBackReward hidden. Neither one goes through the design data, unlike PerkInfo, which gets its icon and energy label filled in. So UIBigReward's CountLayout and AmountText are null. The overlay probably hides the count layout for a level-up box and writes into AmountText otherwise, and both paths need real objects. MUIBackReward's EnDescrition and FaDescrition fields are null too, so whichever language is current has nothing to show. I'll follow the pattern this file already uses: small static binders that look up named children with Child<T>. For the count layout I'll fetch it as a Transform and take its gameObject. AmountText is a child of CountLayout, not of the root. For the welcome-back window I'll set both text fields with fixed English and Persian strings. The odd spelling "Descrition" stays, because the component's field names use it. The menu builder has to call the two new binders right after it creates each object. I'll also update the header comment to mention the inner layout.

A test should open the menu and check that BigReward.CountLayout and AmountText are present and correctly parented. It should also check that BackReward's two descriptions hold the expected strings.